Product import from Excel or CSV tries to be clever about headers and separators, and that makes it unpredictable. A column called "Cantidad", "Descripcion" or "Clave" is quietly taken as Stock, Nombre or Codigo. A CSV is read with ';' whenever its first line has more semicolons than commas. A file that does not follow the template can therefore load values into the wrong fields without any warning. Import should accept only the column names of the product template, and comma-separated CSV. Any other file should fail with the existing message pointing to the template.

Right now the importer builds its column map from `Sinonimos`. For each product column it looks for the first header whose normalized form, via `Clave`, appears in a list of alternative spellings. "Cantidad" and "inventario" land on Stock, "descripcion" and "articulo" on Nombre, "minimo" on StockMinimo, and so on. `LeerCsv` splits off the first line of the text, counts ';' against ',' and picks whichever is more common as the separator.

Both guesses go wrong on files that only look similar to the template. A sheet with a "Cantidad" column meaning units per box would overwrite stock. A header that happens to contain more semicolons than commas flips the whole file to ';' parsing. I want the template to be the contract: `ColumnasProducto` already lists the exact names that export and the template use. I could prune the synonym lists instead, but any list is a guess about someone else's spreadsheet. So I'm dropping `Sinonimos` and mapping each entry of `ColumnasProducto` to `encabezado.IndexOf(Clave(c))`. For the CSV, I'm removing the separator detection and splitting only on ','.

Because the column names still pass through `Clave`, headers like "Código" or "NOMBRE" should probably keep matching, assuming `Clave` strips accents and case as before. I'll confirm that when I change the fixture. Quoted fields still protect commas, so a price written as "32,50" stays one field and goes through the existing number parsing. A semicolon-separated file now reads its header as a single field that matches nothing. `indices["Nombre"]` stays negative, so the user gets "No se encontro la columna 'Nombre'…" rather than silently wrong data. If a column name repeats, the first one still wins, as it did with `FindIndex`. The `LeerCsv` summary comment also needs to lose its sentence about ';', since that no longer holds.

The CSV fixture in `ImportarExportarTests` uses "Descripción" and "Existencia" with ';'. I'll rewrite it to comma-separated, with template headers in mixed accent and case ("Código", "NOMBRE", "Stock"). The rows stay the same: duplicate code, zero price, unparseable "caro", blank row. The assertions about what gets imported and which errors come back should then still apply unchanged. The Excel path shares the same header mapping, so its tests probably need a look too if any use synonym headers.

Tests should pin down three things. Template headers still match regardless of accents and case. A quoted decimal with a comma survives as one value. A header using a former synonym, or a ';'-separated file, yields the missing-Nombre error and imports nothing.